Moving the separate scroll bar beside the rich text box only tracks the newest line as lines are appended. Dragging it should also scroll the box so the lines up to the one the bar's value marks are shown.

When lines are appended, the box writes each in its colour and sets the bar to its Maximum. That keeps the last line in view, which the existing test checks by looking at where line 29 sits. Changing bar.Value by hand probably does nothing to the box, so the bar and the text drift apart. I want a change of the bar's value to select the shown lines, ending with the line the value marks. Selecting makes the RichTextBox scroll that text into view itself. A native line-scroll message is the other route, but it depends on the platform's handling of the control, and selecting stays within the ordinary API.

Two edge cases need care. The value can be at the Minimum, and it can be larger than the number of lines. The handler also must not fight the automatic follow-to-end that runs when a line is appended. The test sets the value to Minimum + 5. The selection may be changed or collapsed afterwards, so the test keeps the longest selected text seen through SelectionChanged. It then checks that this text ends with "line " followed by bar.Value - 1 and a newline. ClearText is still expected to empty the box afterwards.